Hide and seek always sends the player to the LivingRoom: whatever scene is randomly picked gets thrown away. The child should hide in any of the hiding places configured for the HideAndSeek navigation group, so each round feels different and the activity stays replayable.

The start handler draws a random index into the navigation list with Random.Range(0, nav.Count). It then unconditionally assigns "LivingRoom" to randomNavigation before storing it in HideAndSeekNavigation, so the random pick never matters. The fix is to drop that override so the drawn scene is what gets stored. The HideAndSeekStartsAndStopsWithTheChildsLines test asserts the stored value equals "LivingRoom", so it would start failing intermittently once the pick is really random.

I won't seed or mock the random generator to keep an exact assertion. Instead the test should check that the stored property is one of the valid hiding places. I'll read those from the rules: GameRules<MyChildRules>.GetAs<INavigation, GroupedNavigation>("HideAndSeek"), then take the SceneName of each entry in Navigations. That keeps the test in step with the configured scenes rather than hard-coding a list, and it needs System.Linq for the Select. The dialogue-line assertions stay unchanged.